The partial `BraroroCloudConfig` class is spread over several files, and they do not agree on what the shared state is called. The session generation and account checks, the synchronization lock, the lifetime cancellation source, the error setter, the upload and snapshot types, and the journal accessor all go by different names from file to file. As a result the pieces no longer fit together. I want the price-level upload, periodic-timer and section-fetch code brought onto the same vocabulary as its sibling files, so the class builds again and behaves consistently. Level snapshots sent to the cloud should contain only live, identified levels.

The level snapshot upload currently guards every await with `IsSyncContextCurrent(upload.Generation, upload.Account)`. It takes its journal from `GetPriceLevelSyncJournalAsync`, its limits from `PersonalAccount.UserLimits`, and its rejection state from `SyncRejectionLock` and the `SyncRejection*` fields. It links to `LifetimeCts` and sends through `SendSnapshotAsync`. The sibling files use different names for the same concepts. One uses `_attachmentEpoch`/`IsAttachmentCurrent`, another `_mainLock`/`IsTriggerMatchesCurrentTerminal`, and a third `sessionGeneration`/`lifetimeCts`. Those files are moving to one set of names: `_operationGeneration`, `CurrentNetworkScope()`, `IsCurrentSession(generation, scope)`, `_synchronizationGate` and `_periodicSyncCancellation`. This file is the remaining outlier. Until it follows suit, the partial class does not resolve.

I don't want to keep both names side by side through forwarding aliases. Two names for one generation counter or one lock invite someone to lock a different object or compare a different field later. Renaming in place is the cleaner option. The guard checks stay where they are. Each await in the upload path is still followed by a session check. The limit rejection still re-checks the session under the gate before it writes `_levelLimitScope`, `_levelUsage` and `_levelLimit`, so a stale account cannot overwrite details recorded for the current one. `SetDeviceLevelSyncEnabledAsync` still clears `_levelSyncEnablingGeneration` in its `finally` only if the captured generation and scope are still current.

One part is more than a rename. The snapshot items are journal entries carrying a `Level` and a `Deleted` flag, the same shape the quota file reads through `entry.Level.Id`. So the candidate filter becomes "not deleted and `Level.Id` not `Guid.Empty`", and the payload is simply the entries' `Level` objects. There is no longer a hand-built copy of each field. Excluding deleted entries matters because the upload is a full snapshot: a deleted level must not reappear in it. Entries with an empty id stay in the journal as pending for a later pass, the same way blank global ids were skipped before. The signal limit check counts the filtered payload, so deleted or unidentified entries do not push an account over the limit.

Other pieces follow from the shared types. The upload parameter becomes `SnapshotUpload` with `Sections`, and the section fetch returns `SectionSnapshot<T>?`. That nullable return matters because the sibling `FetchLevelsAsync` now calls `FetchSectionAsync` and expects it. The secret comes from the `SecretKey` property. The read pipeline is reached through `PollyPolicies`. The timer callback and interval become `OnLevelsRefreshTimer` and `SynchronizationInterval`, still swapped under `_periodicSyncGate`.

The journal accessor takes the account first and the generation second, so I need to check the new signature carefully. Both arguments may be plain values where a transposition would compile silently. The public `SetDeviceLevelSyncPreferenceAsync` becomes `SetDeviceLevelSyncEnabledAsync`, so every caller needs updating. The send method, `UploadCloudConfigSnapshotOfTypeAsync`, must accept the linked source and the upload in the same order the old one did.

Tests should pin down several things. Deleted journal entries and entries with a `Guid.Empty` id stay out of the uploaded payload, and the latter remain pending. A payload above `SignalLimit` records scope, usage and limit, sets `IsInitializationRejected`, and returns false. The same overflow from a stale session returns false without touching those fields. A session switch during any await aborts the upload. Turning device sync off mid-retry aborts the loop. Enabling level sync clears the pending generation only when the session is unchanged.